A notch placed near a corner of a pulled flange in notch mode lands on the wrong side of the flange edge. Instead of cutting into the flange, it is cut out below the flange's start, away from the material. The notch should go into the flange, as it does on plates made in create mode, so users can place notches on pulled flanges.

Notch mode cuts along edge × depth. It assumes each plate contour runs clockwise around its depth, the way the create mode makes a plate. A pulled flange gets its contour elsewhere. For a plate, BasicContourPoints always returns OrigEdgeP1, OrigEdgeP1 + Direction, OrigEdgeP2 + Direction, OrigEdgeP2, whichever way the start edge and Direction turn around DepthDirection. GetContoursExtrudedPart reverses the exterior contour when bOrient is set and it is not counter-clockwise, so it forces counter-clockwise. On a pulled flange, edge × depth therefore points out of the material, and the notch goes below the start.

I would rather fix the contour winding at its source than flip the notch direction case by case. In BasicContourPoints I test the sign of Cross(P2 − P1, Direction) · DepthDirection and put P2 second when it is negative, so the winding is clockwise. In GetContoursExtrudedPart I flip the reversal condition to make the exterior clockwise, and I update both doc comments. Other places that read the contour winding probably need a look too.

The test pulls a flange, records its corners, and sets a notch of width 40, depth 5 and offset 10. It clicks just above the flange's lowest Z. It then checks that there are more corners than before, that a corner exists at (50, y, start + 5), and that no corner falls below the start.